The basket import screen's view model has fallen out of step with the rest of the basket code and does not do all the work it should. Returned results are not consumed from the start. Imported entrust text is not processed through the current import path. Entrust error messages and multi-account changes or auto-logins are not handled when the screen opens. Refresh depends on the plugin's search-command internals. Comment lines in a basket file only reach the developer log. The view model should follow the plugin's idle/refresh behaviour, react to account events while open, and log skipped comment lines where operators can see them.

Today the constructor calls InitExportFile, InitBackupFile and HandleMessageCocurrent, and then stops. Nothing starts consuming return data, and StartEntrustTextHandling is never called from there. Even when it runs, it starts HandleEntrustTexts on a task. The other partial files of this view model already use different member names for the same roles. The failed or delayed lines go into _delayedCompleteInfoCol, pending requests are looked up in _singleEntrustResultInfosByReference, and screen logging goes through ImportLog. So this file has to line up with the helpers the rest of the class uses now, or the class will not hold together.

For refresh, the current code checks that Plugin.SearchCommand and Plugin.SearchParameters are non-null and that Plugin.IsBusy is false. It then asks CanExecute and runs Execute inside Task.Run. That reaches deep into how the plugin searches. The plugin exposes IsIdle and OnRefresh, and the refresh path awaits OnRefresh, so I will guard on Plugin being non-null and Plugin.IsIdle and then await Plugin.OnRefresh(). I prefer this to keeping the command check because it leaves "can I refresh" to the plugin itself. OnOpened gets the same treatment. The first query of QueryStockEntrust becomes OnRefresh(). The retry loop now polls IsIdle and dispatches OnRefresh() to the UI thread. In OnOpened these calls are not awaited. The loop still has no limit or cancellation, as the existing comment says. I am not changing that here, but it is worth flagging.

OnOpened also has to start handling entrust error messages through EntrustErrorMsgHandle. It must subscribe to MultiAccountService.Instance.OnMultiAccountChange and OnAutoLogined so the screen reacts when accounts change or log in automatically. It already hooks TradeComplete on StockEntrustBatchOrder when that object exists. One edge case is repeated opening. If OnOpened can run more than once for one instance, these += subscriptions would stack, so the close path probably needs matching -= calls. I still need to check where the view model is torn down.

In text parsing, a line treated as a comment sets IsChecked to false and is logged with its index, list.Count. That index counts earlier comment lines but not skipped blank lines. The call moves from LogHelper.DevLog to LogHelper.LogInfo so the message reaches the normal log. The message text and index stay the same.

When an entrust line is prepared, the fund account still goes through a replacement keyed on the integer EntrustBs. That call becomes GetFundAccount. For the Algo case the setup becomes InitBasketImportEntrust. For every other case, InitBasketImportEntrust1 runs first. Then, for codes of 54 and up or 4 through 13, EntrustPropFilter applies the common parameters. The condition itself stays exactly as it is, with && binding tighter than ||. These names have to exist with the expected behaviour in the other parts of the class, and I need to confirm that before building. HandleReturnCocurrent and ProcessingImportData also need to be in place there.

A test should check these points. Refresh does nothing when Plugin is null or not idle, and awaits OnRefresh otherwise. Constructing the view model starts both the return-handling and import-processing consumers. Opening the screen subscribes to both account events and to TradeComplete when the batch order exists. A comment line in a basket file is logged at info level with the right index. For the EntrustBs boundaries 3, 4, 13, 14, 53 and 54, EntrustPropFilter runs only for 4–13 and 54 and above, and Algo lines take their own path.